The ball minigame plays itself. The ball drops straight onto the animal's head, so it bounces back over the same spot every time. Left alone, the progression fills and experience is granted without the player touching anything. The ball should instead come down to one side of the animal, toward the middle of the screen, so the player has to drag the animal under it. A swipe hint should show until the first bounce. Each bounce should send the ball across to the animal's other side. Home should not leave the game while a bounced ball is still in the air.

Right now `DropBall` puts the ball at the character's position plus `HEAD_HEIGHT + 4.0f` straight up, with zero velocity. The hit test in `Update` only asks for a falling ball at or below head height within `REACH` horizontally. A ball dropped dead above the animal always passes it. The bounce sets the x velocity to `l_Ball.x - l_Head.x`, which is about zero here, so the ball goes straight up and comes down on the head again. That is why the game wins on its own. On a win the ball is destroyed, and nothing ever holds Home back.

The fix starts with where the ball drops. I want it offset to one side, toward the middle of the screen, so it never goes off the edge. I'll compare the animal's x with the camera's x: if the animal is right of the camera, the ball goes left by a fixed distance, and otherwise it goes right. I'll put that in one helper and use it both for the drop and for the bounce target.

For the bounce, nudging the current horizontal velocity is not enough, because the landing spot would then depend on where the ball hit. I want it to come back down at head height over the animal's other side. With the upward speed fixed at `BOUNCE`, the flight back to the same height lasts 2·BOUNCE/GRAVITY. So the horizontal speed is the distance to the target divided by that time. The target is worked out from where the head is when the ball is hit. The animal can still move afterwards, and that is the point: the player has to follow.

The swipe hint should be on the ball for as long as no bounce has happened yet, so I'll call `ShowHand` every update with `m_Hits == 0`. Home gets disabled on each bounce and re-enabled in `DropBall`. That means Home only returns once the ball has fallen in the water and a fresh one is dropped.

On a win, the ball is no longer destroyed. A guard `m_Hits < m_HitsToWin` stops any more bounces, so the last ball just falls into the water. That takes it through `DropBall`, which brings Home back. Because of this, `DropBall` becomes the one place that resets state: it sets `m_Hits` to zero, hides the progression and experience, and re-enables Home. The separate resets in `Enter` and in the fell-in-water branch can go. I still need to check that `HideProgression`, `HideExperience` and `HomeDisable` on the window do what I expect, especially that hiding experience doesn't cut the level display short before the player sees it.

The test has to stop waiting for experience to arrive on its own. It should run for a while with no input and assert the experience is still zero, the swipe hint is active, and Home is enabled. Then it holds a finger on the water and keeps dragging toward the ball's screen x until experience reaches 100. After that, the level display should be shown, the progression and hint hidden, and a click on Home ignored while the last ball is still in the air. Once Home is enabled again, a second click should close the window.